Duplicating an annotation from the presentation's context menu no longer builds, because its calls to clone the annotation and to record the canvas change don't match the current signatures. The duplicate should again get a new id, keep its children and display name, and sit offset from its source.

Today `DuplicateContextualCommand` clones the clipboard annotation with `copyChildren`, `copyId`, `copyCustomAppData` and `copyDisplayName`. It then records the addition with `CanvasChange.Create` using the named arguments `added:` and `parent:`. Both APIs appear to have been reshaped across the project. Other call sites are moving to `deepCopy`, `addedChildren`/`removedChildren`, positional `Clone(true)`, and `Create(changes)` without `combine`, so these names probably no longer resolve.

I'll switch to `assignNewId:true`, `doNotIncludeChildren:false`, `doNotIncludeMedia:false` and `deepCopy:true`. I'll pass the added clone, a null removed set and the parent positionally, which sidesteps any further parameter renaming. The new clone form has no custom-app-data switch, so I'll drop that claim from the comment rather than assert a behaviour I can't confirm. Whether app data now carries over still needs a look.

A test should pin down several things:
- A source at (100, 50) yields a copy at (120, 70).
- The copy has a different id but the same children and display name.
- The recorded change lists the clone as added under the parent, so undo removes it.